Some identifiers are misspelled: a local in the bundle-value check reads "Seperately", and a private ad helper is "LoadIntersitialAd". A ShowString parameter is named "format" although it is never formatted. Fix the spellings and the misleading name so the code reads correctly and searches find it, with no change in behaviour.

The bundle method returns true early when the item has no entry in SantaQuestStoreAssets.bundles. Otherwise it adds up the market price of each contained NonConsumableItem that is not yet purchased, in a local named unpurchasedBundleCostedSeperately. It returns whether the bundle's own price is less than or equal to that sum. The logic is fine; only the spelling is wrong. I rename the local to unpurchasedBundleCostedSeparately at its declaration, at the accumulation and at the comparison. The local is method-scoped, so nothing outside the method depends on it.

The same cleanup covers two other spots. LoadIntersitialAd is private, so renaming it means updating every call site within its class. I should check for any string-based references to it. The ShowString parameter changes from format to text. Its comment and the uiLabel.text assignment change with it. The rename is probably fine for positional callers, but named-argument callers would break, so those need a look. No tests are needed beyond confirming that the project still compiles.